Two unchecked-state bugs. A POSCHKButton with ColorUnChk set shows the checked colour before anyone clicks it. A POSRadioButton's UnChkImage is drawn as a separate layer, so it stays visible over the checked image. Each button should show only its current state.

The ColorUnChk setter stores the colour and then always calls SetColor. SetColor applies the checked colour and image. So a POSCHKButton built with ColorChk = Gold and ColorUnChk = Silver starts Gold while still unchecked. I don't want to rework SetColor, since other paths probably depend on it. Instead I'll branch in the setter on M_checked. A checked button still goes through SetColor. An unchecked one just gets BackColor = m_unchkcolor.

In POSRadioButton, UnChkImage writes to Image, but checking swaps BackgroundImage with ChkImage. Both layers end up on screen. Writing the value to BackgroundImage instead means only one image shows at a time. One edge case: a BackgroundImage assigned after UnChkImage wins when the button is unchecked, so that comment needs updating. The tests should check that an unchecked POSCHKButton starts Silver. They should also build the second radio button with UnChkImage and check that its Image stays null once it is checked.